Three parts of the game are not playable when run outside the editor. The second menu, the level-select grid, does not set up its master controls properly, so the grid and its badges are wrong and the highlight glow can sit in front of the button it should frame. The end-game credits scene has no main camera and no credit texts, so the credits cannot show or scroll. The car obstacle has no hit box. Players should be able to pick levels from the grid, watch the credits, and collide with cars the way the game intends.

Scenes builds each scene in code instead of loading it from an editor file. For SCENE_MENU_B it only adds a MenuScript_B. For SCENE_ENDGAME it only adds an EndGameScript. OnPlaceholder is called with each placeholder object and the name of the field it fills. It adds a script from the masters table when one matches, and the rest of that method is unchanged. The colliderSizes table gives hit boxes to the saw blade, ghoul, whale jump and cliff hanger masters, but it has no entry for carMaster.

In the real menu scene, the masters that the grid and badges are cloned from sit under masterControlsParent, and the menu hides that object. Here the field is never set. That probably means either a null reference or visible master templates mixed in with the clones. I will create a "masterControlsParent" object when the scene is built, assign it to MenuScript_B, and keep it in a static field, menuBMasters. OnPlaceholder can then move each master placeholder under it. I spot masters by name: fields containing "_MASTER", such as levelSelectButton_MASTER, or ending in "Master". That name test is broader than the masters table. The table only maps to scripts, and many of the grid masters probably have no script. The check has to run only while EngineHost.CurrentScene is SCENE_MENU_B, so in-game masters keep their parents.

The levelSelectButtonHighlighted glow is placed at the same depth as the button it frames, so it can draw over the button. I will push it one unit along Vector3.forward so it stands behind. This probably assumes the camera looks down +z, which I should check against how the menu camera is set up. The move is relative, so whatever x/y the menu script sets later stays intact. That matters because the highlight test compares x positions.

For the credits, EndGameScript needs a camera tagged MainCamera so Camera.main resolves. It also needs scrollingTextParent and four texts: textTitle, textBody, and their two shadows. Each text is a MeshRenderer object with a TextMesh, parented under the scrolling object so the texts move with it. A small CreditsText helper keeps this from being written four times. I still need to confirm the fields' types and that the script looks up the TextMesh through the transform rather than expecting some other component. The car's hit box is 16 by 8 by 1, matching the rect the collision code keeps beside its test.

Tests should open the level-select grid and tap or touch cloned buttons, checking that an unlocked level loads SCENE_INGAME with the right level and a locked one does nothing. They should also check that the glow's x sits 0.4 left of the next level's button, in both the full and lite versions. An endgame test should load the credits and confirm nothing throws while the text scrolls. A ride past a car should register a hit the size of the new box.